The toolbar code uses meaningless internal names. Examples are the field `z` that holds an item's parent in `TBObject`, and the class `ah` with its static field `fv` that caches TBarButton's deserialization lookup. They should get descriptive names so maintainers can read and change the code safely, and the behaviour must stay the same.

`TBObject` stores its owner in an internal field called `z`, and the public `Parent` property just reads and writes it. In the `Infragistics.WebUI.Shared` namespace, an internal class `ah` holds a static Hashtable `fv`. Its summary comment says TBarButton's deserialization fills it once, mapping property names such as "Text", "ToggleButton" and "ToolTip" to integer indexes. Nothing about these names says what they are for. I'll rename `z` to `parent`, `ah` to `DeserializationTables` and `fv` to `TBarButtonProperties`. A purely mechanical rename keeps the semantics identical, and the names stay internal, so the public surface does not change.

Everything else that touches these names has to follow: the button's deserialization constructor (the null check, the assignment, the lookup), and any other internal reader of the field, which I still need to search for. The sibling classes use the same kind of names (`Text2`, `ToolTip3`, `R()`), so I'm cleaning those up in the same pass. A test should round-trip a serialized TBarButton and check that its properties and `Parent` come back intact.